When the player object doesn't exist, SymmetricTrigger throws a null reference as soon as anything enters or leaves its trigger volume. Scenes without a player, or scenes where the player is gone, break on ordinary collisions. Without a player, these triggers should just do nothing.

Today both OnTriggerEnter and OnTriggerExit in SymmetricTrigger compare other.gameObject against TPSGameController.thePlayer.gameObject with no check first. If thePlayer is null, that access throws. This happens for every collider that touches the volume, not only the player. The existing comment even says it throws if thePlayer is null. When the check passes, the triggers call Perform or ReversePerform on every Triggerer component.

The fix is to short-circuit on TPSGameController.thePlayer before reading its gameObject, in both handlers, relying on Unity's implicit bool for destroyed objects. A try/catch or a separate early return would work too, but folding the check into the condition keeps it in line with the same guard being added in MissionMessageShower, TriggeredPauserMessage and MissionStarter. Those scripts share the same unchecked pattern and get the same treatment. Triggerer's allyToFollowPlayer branch also needs a player check, since Perform may run from here. A test should enter and exit the trigger with a non-player collider while thePlayer is null and assert that no errors are logged and no Triggerer runs. It should also confirm that the player still fires both Perform and ReversePerform.